The quiz constructors build their answer buttons through calls named `Model` and `Owner`. These names say nothing about what the calls do: pick action patterns, set the item list, and read it back. This makes the quiz classes hard to read and maintain. The wanted outcome is for these calls to have names that describe their purpose, applied the same way in every quiz class.

Right now `TimesTableHintPuzzle` does its construction through calls with unclear names. It calls `ActionPicker.Model(2)` to get two patterns, using the first for the true answer and the second for the false one. It resets the item list with `base.Model(new List<ActionItem>())` and then adds two `ActionItem`s through `base.Owner()`. The same name `Model` is used both for picking patterns and for setting the item list, which is confusing. `Owner()` suggests a parent object, but what it actually returns is the item collection.

I'm renaming these to `ActionPicker.PickPatterns`, `SetItems` and `Items`. The behaviour stays exactly the same: the same count of patterns is picked, index 0 is still true, and the buttons are added in the same order. Every quiz class that uses the old names has to change together with this one, whether it picks two patterns or three; otherwise the build breaks. The declarations on `ActionPicker` and the base class also need to be renamed, so I still have to check them. A test should confirm that the item order and the mapping from pattern to answer are unchanged after construction.